The wavelength filter settings class is cluttered with casts to IPropertyNumeric every time it sets up units on a cutoff, copies a cutoff's unit from another instance, or prints a cutoff's unit in the description text. The cutoff fields are TGSingle values, so the casts add noise and make a simple constructor, copy method and description switch hard to read. Please clean this up so the code talks to the cutoff properties directly. Behaviour must stay exactly the same: same default values, same Feet/Meters unit setup, same copied units, same description text.

Right now the constructor creates eight TGSingle cutoff properties: the Butterworth lowpass, highpass and two bandpass cutoffs, and the four moving-average ones. Each one gets a call to InitializeUnits( false, Feet, Meters ) made through a cast to IPropertyNumeric and a default value through SetValue, and is then added to Properties. The copy method copies every cutoff's value with the source cutoff's Unit.ID, and it reaches that unit through the same cast. The description method builds strings such as " (100 ft)" for each filter type, again reading Unit through the cast. That makes more than twenty casts, all on fields whose type is already known.

The casts are there probably because at some point these members were only reachable through the interface. If TGSingle exposes InitializeUnits and Unit as ordinary public members, the casts do nothing except make the code harder to read. Nothing else in the project is meant to change with this cleanup, so before I drop them I need to confirm two things on TGSingle. First, that it implements IPropertyNumeric implicitly and not through explicit interface implementation, because with explicit implementation the calls won't compile without the cast. Second, that it doesn't declare its own Unit or InitializeUnits with a different meaning that hides the interface member. If the second is true, removing the cast would silently change which member gets called.

Other options would be to keep a local IPropertyNumeric variable per property, or to add a small helper that initializes feet/meter units for a cutoff. Both keep some indirection that isn't needed once the members are reachable on the concrete type. The simplest reading is a direct call on the field, so I'll write every site the same way: this.X.InitializeUnits(...), aoSource.X.Unit.ID, and this.X.Unit.ToString().

Ordering needs care. In the constructor, HPLongCutoff calls SetValue before InitializeUnits, while the other seven initialize units first. I'll leave that order exactly as it is, since it may affect how the 100F default is interpreted. In the copy method, event suppression around the block with Properties.AllowEvents stays in place, and so does the order of assignments. The bandpass descriptions still take the unit from the short cutoff only, which the existing comment explains, because both cutoffs are set up with the same units. I'll keep that comment.

Nothing outside these three areas should need editing: the constructor, the copy-from-source method, and the description switch. Every cutoff field is touched in all three, so I'll go through all eight carefully to make sure none is left with a cast and none gets swapped for another while editing. Apply250Filter and FilterType are not numeric and never had casts, so they are left alone.

A test should pin down behaviour rather than syntax. Construct a default instance and check each cutoff's default value and that its unit IDs are the expected Feet/Meters ones. Copy from a source whose cutoffs carry non-default values and units, and check each copied value and Unit.ID. Finally, check the description string for each filter type that prints a cutoff (Butterworth highpass, lowpass and bandpass, and the three moving-average types), so that the text, including the single unit after the bandpass range, stays the same.